The input-remapping UI label can disagree with itself: the remapped text follows the player's current input device, but the key backing image is decided by a separate controller check. The label also needs its text element ready as soon as it wakes. After a device switch, the text and backing image should match.

Today `vgRemapInputInUILabel` builds its text through `vgInputStringRemapper.ConvertStringWithInputRemap`. That picks keyboard or controller bindings from `vgPlayerInput.Instance.currentInputDevice`. The backing image, though, is toggled by `InputManager.ControllerSwap.IsCurrentControllerJoystick()`, a different source of truth. When the look stick flips `vgPlayerInput` to a controller device, the text can show the controller icon while the backing image stays on, or the reverse. The fix is to read the same `currentInputDevice != InputDevice.Keyboard` test the remapper uses. I prefer that to keeping the old check and syncing the two, because one source cannot drift.

`Awake` registers for notifications and may use `baseString` straight away, before the text element has been looked up. I'll call `FindTextElement()` first so that any early refresh has a target. A test should build the label on keyboard, then move the right stick past the switch threshold. It should check that the text and backing image agree in both states, and again after a language change.